The tutorial code no longer builds against the rest of the game. Its calls use named arguments that do not match the real parameter names of the undo button, animals button, ghost tile and drag-handler methods. It also refers to upper-case treasure values such as MUSHROOM, FEATHER, NUT and NONE, which the treasure enum does not define. Until this is fixed the project will not compile, and the tutorial cannot run. The tutorial should build and behave as before: the same steps, the same treasure gating, and the same wildcard matching on treasure exchanges.

The tutorial helper currently calls several methods with named arguments that do not exist on them. It calls `UpdateUndoButton(setActive: true)`, `UpdateAnimalsButton(setActive: false)`, `SetGhost(value: true)` and `SetDragable(value: false)`. It also uses `TreasureType.MUSHROOM`, `FEATHER`, `NUT` and `NONE`. The neighbouring code now uses `TreasureType.Feather`, `Mushroom`, `Nut` and `Berry`, tutorial event names such as `OwnMinimap`, `ForeignMinimap` and `DragBerry`, and `GamePhase.PlayerTurnPhase`. The helper is the piece still written against names the declarations do not have, so every one of these calls is a compile error.

The fix is to use the real parameter and member names and keep the argument values exactly as they are. Undo stays `true` and becomes `undoAllowed: true`. The animals button stays `false` and becomes `resetEnableButtonJumping: false`. Ghost tiles stay ghosted and non-draggable through `ghost: true` and `dragable: false`. The treasure gates in the tutorial steps use the Pascal-case members: Mushroom for the step that also shows "Tutorial_110", Feather for the two feather steps, and Nut to Mushroom for the exchange demo. I could instead add overloads or alias members with the old names. That would keep two vocabularies alive and hide the mismatch, so I would rather align the callers.

The one change that is more than spelling is the wildcard in the exchange-treasure check. The helper treats `NONE` on either side as "match any treasure", but the enum has no such member. The natural sentinel is `COUNT`, which is not a real treasure, so a real exchange can never be mistaken for the wildcard. I update the comment to match. I still need to check where that matcher gets its `fromTreasure` and `toTreasure` values. If a default parameter value or any tutorial step passes the old wildcard, it has to become `COUNT` too, or that step will fail to build or fail to resolve.

There is an ordering edge case. The drag handler computes `DragBerry + (int)Type`, and the trade code relies on treasure targets following Berry in enum order. Moving `COUNT` into the wildcard role does not change those values. It does mean `COUNT` must stay outside the run of real treasures. That is probably true given its name, but I should confirm it against the enum declaration.

Beyond this file, the other callers of the renamed enum members and event types change in the same pass, and the remaining files that do not yet build may have similar stale names. I will use the compiler's error list as the checklist. The `UpdateUndoButton` and `UpdateAnimalsButton` signatures deserve a quick look to confirm that the boolean now passed as `undoAllowed` or `resetEnableButtonJumping` really means what the tutorial intends. The values themselves are unchanged.

A test should first pin down that the project compiles. Beyond that, it should check that a treasure exchange request resolves the tutorial deferred when the expected pair is Nut to Mushroom. It should check that the same request matches when either side is `COUNT`, and does not match when a concrete but different treasure is expected. It should also confirm that `AllowTreasureUsage` with Mushroom or Feather still gates use of that treasure during the matching tutorial steps. Finally, finishing the tutorial should re-enable undo and still show the chat and undo buttons.